The commission-settings screens still call the old store-code accessor, the old entity connection class and the old tip window. These have been replaced elsewhere in the project by newer counterparts. They need to move to the current web-system manager, the renamed database context and the shared message-box helper. Until they do, this employee-commission code drifts from the rest of the application and may stop building once the old types go away.

Today this file builds the copy request with mScode taken from WebServiceManager.Instance.getScode(). AddPageInfoToDataBase opens a GarviTro.tzx_vip_proEntitiesConn and begins a transaction on it. After a successful apply, it reports success through TipWindow.ShowTipWindow before logging via SystemLogger. The sibling commission and commodity screens are moving to the same replacements: ObleTra.EvsaNo.WebSystemManager for scode/ccode, zenraren_vip_proEntitiesConn for the context, and MessageBoxHelper for dialogs. This file has to follow, or it will reference names the rest of the code no longer uses.

I keep the change to straight substitutions. I fully qualify WebSystemManager instead of adding a using directive, to match how the neighbouring files write it and to avoid clashing with any other WebSystemManager name. The context keeps the GarviTro prefix with only the class name changing. The transaction and rollback logic stays as it is. MessageBoxHelper.ShowTipWindow keeps the same arguments, the title plus "应用成功" and "提示". I still need to check that MessageBoxHelper exposes ShowTipWindow with that signature and behaves the same way as the old tip window. A test should confirm that mScode still carries the store code and that the apply path writes through the renamed context and shows the same success text.